Screens that stamp records use the workstation's clock, so times drift between machines. Fetching one column from one row also means an ad-hoc query each time, with inconsistent handling when nothing is found. I want shared ways to get the database server's time and to read a single value with a fallback.

So far classPrincipal only holds generic helpers such as the "Por favor, preencha os campos:" message builder. I'll add two shared functions next to it, both built on classMySQL.Consultar and an ADODB.Recordset. For the clock I'll run SELECT NOW() and convert it with CDate. If the query fails I'll fall back to the local Now, so a caller always gets a date and never an exception. Making server time mandatory would block work during short connection problems.

For the lookup I'll build the query from the field, table and criterion, add LIMIT 1, and pass pMostrarErro through so callers decide whether errors show. The default comes back in three cases: the query fails, there are no rows, or the value is DBNull. AndAlso keeps rs.Fields from being read on an empty recordset. RecordCount > 0 depends on the cursor that Consultar opens, so I need to confirm it reports a real count. Tests should cover a missing row, a NULL value and an existing value. Callers that use Now or inline single-value queries probably should move to these functions.